LocalStore.Edit is declared to return a non-null EntryEdit, but it returns nothing when an edit is a no-op: the entry already matches the requested state, or a delete targets an entry that does not exist. The code comment already says the method returns null in that case. Callers and the compiler should see that honestly, so that nobody treats a missing edit as real. The method's signature should say it can return null. Its behaviour should otherwise stay the same.

Right now Edit declares a non-nullable EntryEdit, yet inside the locked block it can bail out before the local edit is ever assigned. It bails out when visible already equals after, or when visible is null and the request is a delete. The tail then returns edit!, so the null-forgiving operator hides the null from nullable analysis. The comment above those early returns says the method returns null in that case, so the signature is the part that is wrong. I'll change the return type to EntryEdit? and return edit plainly. I'd rather not throw or return a sentinel edit, because the no-op is deliberate and the comment documents it. There is a subtle case: the brand-new, unsent row that gets deleted again returns after edit is assigned, so the caller still gets a non-null edit even though the row is removed. I'm leaving that as it is. While I'm there I'll drop the redundant local row, which just aliases server, and use server directly in the outbox check and the base-version fallback. That part is purely cosmetic.

Save ignores the result, so it is unaffected. Any other callers of Edit will probably need a look, to see whether they now get nullable warnings or assumed a non-null value. A test should pin down that Edit returns null when the state is unchanged and when a nonexistent entry is deleted. It should also check that a real change still returns a populated EntryEdit.